The connecting indicator that dialogs show while their worker runs is currently drawn as an improvised hard-coded text mark. It should instead fail loudly, as the neighbouring drawing helpers such as DrawMoney and DrawNumImage do, so callers relying on it surface.

Right now DrawConnecting sets the colour to COLOR_FONT_BLACK and draws the text "通信中" centred with Graphics.HCENTER. It appends a growing run of dots, taking Substring(0, loopCounter_ / 10 % 4) of "..." from FormManager's loop counter, so between zero and three dots appear. That keeps the index in range, but it couples this class to FormManager's counter. It also produces a look that the drawing helpers that follow it here, such as DrawMoney and the DrawNumImage overloads, make no attempt at, since each of them throws NotImplementedException. I'd rather have the method match its siblings than keep an ad hoc rendering that quietly hides that the real indicator isn't defined.

So I'm reducing it to a one-line body that throws NotImplementedException, and dropping the doc comment along with it. I'm not touching the signature, so callers still compile. Any dialog that calls DrawConnecting while its worker runs will now throw at draw time, though, so those call sites still need a look. A test should pin down that calling DrawConnecting throws NotImplementedException instead of drawing anything.